The stockpile contents window uses generic local names: `current`, `current2`, and `dictionary`. Someone reading the code has to trace each call to work out what a variable holds. In one place the loop over item definitions and the loop over the per-material map use nearly the same name. That makes the code slow to review and easy to edit wrongly. I want names that say what each variable holds: the item ID, the per-material item lists, and the current entry. Behaviour must stay exactly the same. Neighbouring GUI files are getting the same cleanup.

The constructor walks every key of `GameDefs.ItemDefs` and skips storage items unless they are transport, ammo, or corpse/limb containers. For each remaining item it asks `stockpile.ItemsByItemID` for a dictionary keyed by material string. It sums the list counts and, if the total is non-zero, records the ID and adds a formatted row. The selection handler looks up the same kind of dictionary for the chosen ID. It then either sums everything into one row for corpses and limbs, or adds one row per non-empty material entry using `Item.Name(itemID, entry.Key, null)`.

The logic is fine. The problem is that the names carry no meaning. `current` is an item ID, `current2` is a key/value pair of material to item list, and `dictionary` is the per-material breakdown. Because `current` and `current2` sit one loop apart, they are easy to confuse. The selection handler already calls the same value `itemID`, so the constructor is inconsistent with it.

I'll rename the loop variable to `itemID` to match the handler. The map becomes `itemsByMaterial`, because the `Item.Name` call treats its key as a material. The pair becomes `entry`. I considered a more specific name like `materialEntry`, but `entry.Value.Count` and `entry.Key` already read clearly next to `itemsByMaterial`, so the short name is enough.

In the selection handler, the two foreach loops sit in separate branches of an if/else. Each gets its own scope, so both can use `entry` without clashing. In the constructor, the name `count` is declared inside the loop body. The handler declares its own `count` inside the corpse branch, so nothing shadows anything. `itemID` in the constructor is the foreach variable, and it only becomes a field or anything broader if I made it one, which I won't. I must keep every call untouched, including `IsStorage`, `IsTransportContainer`, `IsAmmoContainer`, `IsCorpseOrLimb`, `ItemsByItemID`, `Item.GroupName`, `Item.Name`, and the `$(2137)` format string. Only identifiers change.

No new tests are strictly needed, but a check that would pin the behaviour down is useful. Populate a stockpile with several materials of one item, plus a corpse. The item list should show the same totals and order as before. Selecting the regular item should list one row per non-empty material. Selecting the corpse should show one aggregated row. A build check confirms no leftover reference to the old names.